The payment routine in the Dungeon namespace splits a gold price into rubies and leftover gold. It keeps those two amounts in local variables named rubenough and subrenough. The names are unclear and make the ruby-to-gold-to-silver fallback logic hard to follow or review. The names should say plainly what each amount means, and the payment behaviour must stay exactly the same.

The routine turns the gold price into whole rubies with GoldToRuby. The remainder is gold minus RubyToGold of that count. If the player lacks enough rubies, the shortfall is converted back to gold and added to the remainder, and m_ruby is set to zero. Then, while gold plus SilverToGold of the silver is less than the remainder, rubies are broken into gold one at a time. Gold is charged after that, and any gold still missing is charged as silver through GoldToSilver. Negative silver is handled afterwards. The comments already describe these two amounts as "rubies" and "gold still owed". The variable names rubenough and subrenough do not match that wording, and their meaning is unclear. So I rename them rubiesOwed and goldOwed, matching how the comments talk about them.

This is a rename only. Every comparison, every conversion call and the order of the steps stay the same. Both names are locals, so nothing outside this method needs to change. Before renaming, I still check that the new names don't shadow any field or other local in the method. A test should fix the worked examples from the comments: a price of 250 is 2 rubies and 50 gold, and with only 1 ruby the gold still owed becomes 150. It should also cover the path that breaks rubies into gold and the path that falls through to silver. Those results should be identical before and after the rename.